Stages unlocked in worlds 4, 5 and 6 do not stay unlocked. While the game is running, finishing a stage opens the next one. After a restart, or after the menu reloads, those stages are locked again. Worlds 1–3 keep their progress.

Saved unlocks for worlds 4–6 should be restored on load the same way as everywhere else, so players keep their progress. Separately, the furthest-stage value that loading reports for the last stage of world 6 looks off by one and should match its neighbours.

Each unlock method in Stage1Manager for worlds 4 to 6 does two things. It writes a PlayerPrefs flag, and it sets the matching button's IsEnabled to true. For example, stage62Unlock enables stage4_2, and stage120Unlock enables stage6_20. The flag is written under a key spelled with a lowercase s, such as "atstage4_2" or "atstage6_20". The code that reads progress back checks a capitalised key, as in PlayerPrefs.GetInt("atStage6_20") == 1. PlayerPrefs keys are case-sensitive, so the value that was written is never the value that is read. During one session the button is already enabled, which hides the problem. Once the menu is rebuilt, the lookup returns the default, the branch never runs, and the stage looks locked.

I could fix this on either side: make the readers look for "atstage…", or make the writers use "atStage…". I'm changing the writers. The loading branch shown already uses "atStage", and the other worlds probably do too, though I'll confirm against the earlier unlock methods. Keeping one spelling across the whole file is the consistent choice. Changing the reader would split the naming convention and mean touching more branches. The fix is mechanical: fifty-seven unlock methods, stage62Unlock through stage120Unlock, skipping stage81Unlock and stage101Unlock, which aren't in this block. Each gets its key prefix capitalised. I need to check every world and index carefully so no key is mistyped while I'm editing them.

While reading the load branch for "atStage6_20", I noticed it sets reachedStage to 182 before calling stage120Unlock. The branches appear to step reachedStage by one per stage, which would put the last stage of world 6 at 183. I'll compare it with the neighbouring branches before changing it. If the step is regular, 182 is an off-by-one, and the reported furthest stage is wrong for anyone who reaches the end of world 6.

One edge case still needs a look. Players who already unlocked stages in worlds 4–6 have flags stored under the lowercase keys. After this fix, those entries still won't be read. This change doesn't address that.

The test has to cover a full round trip, not a single session. In the scene, it should call stage62Unlock, stage82Unlock and stage102Unlock, then reload the scene. After the reload, it should force stage4_2, stage5_2 and stage6_2 to disabled, run a frame, and assert that all three are enabled again. That proves the enabling comes from the persisted keys and not from leftover in-memory state.

The test should also pin reachedStage. Among these keys, the world 6 stage 2 flag should decide the final value. If the sequence is regular and 6_20 maps to 183, then 6_2 maps to 165, and asserting 165 catches both a key that was never read and a wrong mapping.